The UID-to-GUID parsing switch uses a temporary variable in each case: it is declared, assigned inside a try, then returned after the catch. This is clumsy and hard to read. The parsing should be tightened so each case reads directly, with the same accepted inputs and the same error messages.

Today each branch of the switch on id length declares its own variable: bytes and ret for 24, g for 32, r2 for 36. It fills the variable inside a try and returns it after the catch. The catch always throws, so the only way out of a successful try is that later return. Returning the new Guid from inside the try gives the same result with less code, and the compiler still accepts it because every path either returns or throws. The names g and r2 are also unclear, and the duplication adds nothing.

Behaviour must stay exactly the same. Base64 with "-" mapped to "/" applies for 24 chars. The Guid string constructor applies for 32 and 36. The message texts and the default length error stay. The caught ex is still unused; I am leaving that alone. Tests should cover a valid and an invalid input at each length, plus an odd length.